The GACS settings-fetch and discovery-refresh intervals are stored in the registry in seconds and are read with the machine's current culture. A value like "1.5" therefore turns into a different interval under a locale such as German. Both intervals should parse the same way in every locale.

Both interval readers do the same thing. They take the registry value, call double.Parse on its string form with no culture argument, and multiply by 1000 to turn seconds into milliseconds. The first one even has a comment admitting the current-culture dependency. Under de-DE the dot is a group separator, not a decimal separator, so "1.5" does not come out as one and a half seconds. Registry values are machine data, not user input, so the invariant culture is the right format. I'll pass CultureInfo.InvariantCulture to both Parse calls and rewrite the comment so it describes the new behavior.

Integer values such as the existing 600 and 7200 defaults should still come out as 600000 and 7200000. A test should set fractional strings like "1.5" and "0.5", switch CurrentCulture to de-DE, and assert 1500 and 500. It must restore the original culture in a finally block so other tests aren't affected.